When a purchase goes through the common billing SDK, this window does not react to the SDK's pay result the way it already does for Google Pay. On a failed payment, the player should get the failure prompt and the pay notice should close. Success and cancel should also close the notice.

This mediator decides which notifications it handles through listInnerNotifies. The list already holds FT_GOOGLE_PAY_SUCCESS, FT_GOOGLE_PAY_FAILED and FT_GOOGLE_PAY_CANCEL, but it has nothing for the common SDK path. So when the SDK sends SDK_COMMON_PAY_SUCCESS, SDK_COMMON_PAY_FAILED or SDK_COMMON_PAY_CANCEL, this mediator never sees it. The pay notice that opened for the purchase is probably left showing, and the player gets no prompt. I'll register all three SDK_COMMON_PAY names next to the Google ones. It is a single, consistent subscription point, and it is better than routing SDK results through the FT_GOOGLE names. The notification handler probably needs matching cases, likely reusing the Google behaviour, and I still need to check that.

The VIP pay test should pin down the failed case. While the device pays, the notice window shows text 0x8f9. After the failure, the player is prompted with string 2303 and COMMON_WINDOW_MEDIATOR is no longer shown. The pay buttons come back, and VIP level, VIP exp and diamonds stay unchanged. The test cleanup should clear leftover prompts.